The BBQ skill shot mode has a few local names that do not say what they hold, which makes the timing and display logic harder to follow than it should be. The counter that times out a launched skill shot is called secondsTick2, even though it counts frame ticks from launch. The palette chosen for each BBQ letter is held in a variable called gigo, and the "N MORE TO LITE" count is held in one called slider. Rename these so the names match their roles. Gameplay, timing and the on-screen output should stay exactly as they are.

In skillShot_BBQ there is an int field called secondsTick2. Both launch paths reset it to 0 when skillShotLaunched is set to true. While the skill shot is running, it is pre-incremented every update. Against superSkillShotTimerTicks, the comment says the values are ticks at about 50 per second. The normal shot times out once the count passes 100. When it runs past the limit, skillShotState becomes 99 and endSkillShot(false) is called. So the field counts ticks since launch, not seconds, and the "2" suffix tells a reader nothing. The name sends readers to the wrong unit right next to a comment that already explains ticks, which is why I want to change it.

I'll call it launchedTicks because it says both what resets it (the launch) and its unit (ticks). I'll rename the field rather than introduce a separate counter or convert to seconds. Converting would change the comparisons against superSkillShotTimerTicks and 100, and that is a behaviour change I don't want here. The field is private, so the rename should stay inside this class. It is used at its declaration, at the two resets after launch, and at the two timeout checks. I still need to search the project for any other reference to secondsTick2, for example by reflection or in a serialized name, though that seems unlikely for a private int.

The two display locals are simpler. In the letter-splash loop, gigo holds 0 by default and 4 when which == i, and it is passed as palNumber to splashImage for both the BBQ_Q and BBQ_B images. The comment above it already says palette 4 highlights the letter just hit, so letterPalette fits. In the prompt branch for BBQinOrderCount < 3, slider is 3 - BBQinOrderCount and is concatenated into the " MORE TO LITE" text. I'll rename it moreToLite, which matches the string it builds. Both are method locals, so no other code can depend on them.

Nothing about behaviour should change. The reset points, the pre-increment, the strict greater-than comparisons, skillShotState 99, the palette numbers 0 and 4, and the text positions all stay identical. A test, or a careful manual check, should pin that down. The normal shot should still time out on the same tick after launch. The super skill shot should still respect superSkillShotTimerTicks. The hit letter should still draw with palette 4. The prompt should still read "2 MORE TO LITE" when BBQinOrderCount is 1. A clean compile will catch any reference I miss.